When a MIC is built from an MD5 digest alone, the output is just the bare digest, with no ", md5" algorithm label and no line ending. The SHA-1 case already gets both. The MD5 case should be labelled and terminated the same way, so receivers can tell which algorithm was used.

In this branch chain, the case where `ew` is non-empty already adds ", sha1\r\n" after the digest. The `else if` branch for a non-empty `ex` adds an empty string, so the MD5 result has no algorithm name and no CRLF. The final `else` returns an empty result. The asymmetry looks like an oversight. A received-content MIC is normally written as "digest, algorithm", so a bare MD5 value is probably misread or rejected by the other side. The fix is to append ", md5\r\n" in the `ex` branch so it matches the SHA-1 branch exactly. Changing what callers do with the result would be the wrong place for it.

The same fault exists in `GetMIC`, which appends an empty suffix after `md5Mic`. I'll give it the same suffix there so both paths produce identical formatting. In `GetMIC`, if both `md5Mic` and `sha1Mic` are set, the two labelled lines are concatenated, and each one now ends in CRLF. Tests should check that the MD5-only output is the digest followed by ", md5\r\n", that the SHA-1 output is unchanged, and that empty or null inputs still give an empty string.